When a table is opened through the ordering engine, its time-based charges (such as the per-minute "fj" charge) are not priced from the moment the table opened. A table opened that way should be charged from its opening, just like a table arranged the usual way.

Timed charges are worked out from the table's rows in dbo.ArrangedTableState. The existing test in this file already relies on those rows: it checks IsStopTime after SetStopTime and expects an "fj" of 90. The engine's OpenTable, and the NewOpenTable adapter, insert the bill and the Meal_ArrangedTables session but probably write no ArrangedTableState row. With no opening time to count from, Compute has nothing to measure, so the timed charge comes out wrong or missing. The fix is to insert an opening state in the same transaction as the session: open from localtimestamp, IsLastState true, not stopped. A later step writing it lazily is the other option, but it would need every path to remember to do so. The same insert belongs wherever a session is opened. That covers the engine's OpenTable, the save path when isOpenTable is set, and the NewOpenTable adapter.

The test extends the stop-time test in this file. It opens "三号桌" through the ordering engine and adds a fixed "gd" charge of 20 and a timed "fj" charge with the program. It then moves ArrangeDatetime back by 90 minutes and checks that Compute returns gd 20 and fj 60. That pins down both that the state row exists and that its opening time drives the timed charge.